The step configuration list crashes in two cases. In mode 2, clicking the list when it has no rows throws an index error. Doing so should simply leave the start-step box as it is. Choosing an auxiliary variable for a cell also throws when the clicked row has fewer sub-items than the clicked column index. The auxiliary variable's display name should instead appear in the clicked column. Both are ordinary user actions, so the form should handle them without an exception.

In the click handler, when mainForm.m_mode is 2, the code reads m_dataAdv[m_currRow].dwStepID to fill itxtStartStepIdx. It does this without checking that m_currRow is within m_dataAdv. With an empty list, m_currRow is 0 and the indexer throws. I will add m_currRow < m_dataAdv.Count to the condition. An out-of-range row then falls through to the existing else branch instead of indexing. I will also update the comment so it no longer says the code throws. A step ID of 0 still leaves the box unchanged, because the inner > 0 test stays.

The auxiliary-variable paths have the same kind of gap in two places. They write listDftStyleStepCfg.Items[m_currRow].SubItems[m_currClm].Text directly, and then take that sub-item to recolor it and attach the inline editor. If the row was created with fewer sub-items than the clicked column, both the write and the read throw. I could wrap these writes in a count check, but then the name would never be shown and the later steps would have no cell to work on. Instead I will append empty sub-items until the count exceeds m_currClm. That keeps the existing flow intact and only fills in missing cells. The fix goes in both branches, the one that checks column 4 and the one that checks column 7. The padding only adds blank text, so existing cells are not touched.

Tests should cover three cases. First, in mode 2 a click on an empty list does not throw and leaves itxtStartStepIdx unchanged. Second, assigning an auxiliary variable to a column past a short row's sub-item count shows the name in that column. Third, the existing column 4 and column 7 handling still runs on the sub-item that receives the name.